When a health-insurance union's rates are entered and saved, the saved record should carry the subtotal (小計) and total (合計) employer rates that the rate sheet itself shows as sums, not only the rates typed in. A pension fund's 合計 should likewise be stored when its rates are entered. These stored figures are what later lookups of the current rate return, so they must match what the user saw on the sheet.

The union test today saves a record with only ownKenpoRate filled (4.5 plus the code) and a start date of 2025-04-10. It then checks two things through KenpoUnionService.GetRecentDateRate: that 健保組合_健保料率_事業主 is 6.5 and that 適用開始日 has been moved to 2025-04-01. Nothing checks 健保組合_小計料率_事業主 or 健保組合_合計料率_事業主. My guess is that the save takes the typed cells and skips the sheet's computed sum rows, so those columns probably come back empty or stale. I still need to confirm that in the save code.

To pin this down I want an input that makes the subtotal and the total differ. I'll also set ownKaigoRate to 1.5. Then 小計 should be 6.5, 合計 should be 8.0, and the date stays 2025-04-01. Because the saved values are meant to be the sheet's own sums, the test should also fix the layout the save depends on. On spSocialInsurance's ActiveSheet, cell [2,1] should read 小計, cell [4,1] should read 合計, and column 3 should be labelled 事業主. If rows or columns shift later, the test fails where the cause is.

The fund screen needs the same treatment. Its test will also select 厚年基金_合計. The first record has no fund rate, so its 合計 should stay empty. The second record sets numNenKikin_KonenRate to 10.0 beside a 掛金率 of 3.1, so its 合計 should be 13.1. The save code for both screens then has to take these sums from the sheet.